After winning a stage and pressing RETRY on the win panel, the next attempt does not respond properly to touches, so the player cannot shoot again. Retrying after a win should leave the stage fully playable, the same as a fresh start.

When a round ends, the controller probably turns off `touchable` so stray taps during the win or game-over screen do nothing. Retrying goes back through the game-begin panel, and dismissing that panel or the game-over panel does not currently set `touchable` back to true. The retried attempt inherits whatever the last round ended with, so taps and shots are ignored. The fix belongs where those panels are dismissed: each dismissal sets `touchable` to true. That way every new attempt takes touches, whatever path led to it, and I don't have to chase each place a round can end.

The test plays a small level, wins it with ten shots, and clicks win/BtRetry. It checks that panelGameBegin appears, taps, and shoots once. The current score must not be "0", and arrowMaxText must read "9", which shows a shot registered and the arrow count went down. It then pauses and returns to the menu, so the rest of the existing test still begins from the menu.